Wake-up beam frames never get the "Wake UP beam" label in the converter output. The branch meant for them repeats the CRC-error check, so beams show as PARSE_ERROR or with no label at all. Users need beams clearly identified, not shown as parse failures.

Right now the fallback chain tests H_CRC_FALSE, then H_UNKNOWN, then H_CRC_FALSE a second time before appending "Wake UP beam". The first branch already handles every CRC_FALSE item, so the third branch can never run. The beam label is dead code. A beam whose header type is H_UNKNOWN comes out as "PARSE_ERROR". Any other beam gets only the optional prefix. The item already carries IsWakeupBeam, so the fix is to key the last branch on that flag. The H_UNKNOWN branch also needs "&& !IsWakeupBeam", otherwise it still catches unknown-typed beams first. I'm keeping CRC_FALSE as the first check, so a beam that fails CRC still shows CRC_ERROR. I'm not reordering the whole chain, because that would change how bad-CRC frames are shown.

The converter with the "LTX." prefix has the same chain and gets the same change. Its comment needs to say that beams are the exception. Other converters probably copy this pattern and still need a look. A test should pin down these cases. An H_UNKNOWN beam shows "Wake UP beam". An H_UNKNOWN non-beam still shows PARSE_ERROR. A CRC_FALSE beam still shows CRC_ERROR.